Every achievement row in the status panel pays its reward in jewels. Rows 4 to 8 are meant to pay in coins; the other rows keep paying in jewels. Claiming rows 4 to 8 should add the reward to the player's coins, leave jewels untouched, and show the coin particle burst instead of the jewel one. The row should still advance to its next tier and close its claim button as before. Right now jewels, the scarcer currency, are handed out far too freely, so these rows need to pay the currency they were designed for.

Today AchievementButton's tap sets the particle origin and always calls CoinParticle.CallNonStaticEmission(10, 0). It then adds priceAchievement to "jewel_currency_ID", bumps "MasteryAchievement" + row and reruns AchievementVerifier.Instance.AchievementProgressLogic(). Nothing in the tap looks at which row it is, so every row pays jewels. The fix belongs in the tap. It should branch on row, which is the same 1-based number used in the progress key. For rows 4 to 8, with both bounds included, it emits with the coin particle type 1 and adds to "coin_currency_ID". Every other row keeps the jewel path. I could have the verifier hand each button a currency along with the price. But the split is fixed per row, and the button already knows its row, so a check in the button is smaller and keeps the verifier as it is. The class summary also has to say which rows pay coins.

The existing claim test in GearJobsTests breaks under this. It claims s.rows[5], which is row 6 ("MasteryAchievement6"), and expects 1000 jewels. Row 6 now falls in the coin range. I want the test to cover both branches. So I set "TotalCapture" to 25 to open row 4 (s.rows[3]) at a 1000 reward. I also set "DaysLogged" to 7, which is probably what opens row 1's first tier. The gear purchase still has to leave row 6 enabled at its first threshold, and s.rows[8] must stay closed.

The test should pin down that claiming row 4 raises Coins by exactly 1000 and leaves Gems at 1. It should also check that "MasteryAchievement4" becomes 1, that the collider turns off, and that ten coin particles are emitted. Claiming row 1 afterwards should then raise Gems to 6 and leave Coins where they were. It should also bring the jewel emitter's total to ten. That checks that each branch touches only its own currency and particle type.